The GUI test classes (GuiTests, PanelTests, DiagnosisTests) each carry their own copies of small helpers for finding a control by name, clicking a button, and reading a device value. The copies have drifted. Some click right away and pump once, while others wait until the button is enabled before clicking and again afterwards. This makes tests behave unevenly when a panel disables a button during background work. I want a single shared way to find controls and click buttons that every test uses, with the more careful wait-for-enabled behaviour. Then tests stay consistent and new tests don't grow yet another copy.

Today GuiTests has a private Shared Click that finds the named control with Controls.Find, casts it to Button, calls PerformClick and then Host.Pump(). PanelTests has a Friend Find(Of T) and its own Click doing the same thing. DiagnosisTests forwards Find to PanelTests, keeps its own DeviceValue, and adds ClickWhenEnabled, which pumps until the button is enabled, clicks, then pumps until it is enabled again. That gives three classes, six near-identical helpers and two different click semantics. Which one a test gets depends on the class it sits in, not on what the test needs.

The natural home is the Host class. Every test already constructs it and calls its Shared Pump. So I'm moving Find(Of T) and Click onto Host as public Shared members. DeviceValue becomes an instance method, because it reads through the host's Dtm.Device. I'm giving the shared Click the ClickWhenEnabled behaviour rather than the plain one. Waiting for Enabled before the click covers panels that start a background read. Waiting afterwards lets an asynchronous operation finish before the test asserts.

I considered an alternative: keep both variants, or have everyone reach into PanelTests the way DiagnosisTests does. That leaves a test class acting as a utility library and keeps the split semantics, so I'd rather not.

Edge cases matter for the GuiTests calls on btnCancel, btnOK and btnApply in the action area. A Cancel that closes the frame may leave the button disabled or disposed. Then the trailing Pump(Function() button.Enabled) would probably spin until whatever limit Pump has. I need to check how Pump's predicate overload ends and what a closed frame does to its buttons. The foreign-lock test clicks btnCancel twice on the same control, and the OK test clicks Cancel after OK. Both rely on the button still existing after the earlier click.

Dialog answers are queued in host.Answers before the click, and the message box runs synchronously inside PerformClick. So the extra pumping should not reorder Messages. MakeInvalid still finds tbx_ServicePassword directly through Controls.Find. It could use Host.Find too, but it is fine as is.

In GuiTests, the calls become Host.Click, and the local Click goes away. The tests use a local variable named host next to the type Host. VB is case-insensitive, but because the local host is of type Host, Host.Click resolves against the type Host. Calling a Shared member this way raises no warning, so it still compiles, as the existing Host.Pump() calls already do. PanelTests and DiagnosisTests switch to Host.Find, Host.Click and host.DeviceValue, and their private copies are dropped. After the move, every existing test in J6–J23 should pass unchanged. That is the check that matters, especially the Cancel/OK/Apply flows in GuiTests, which now get the stricter click.